Tests that open an external link or Play page cannot tell that the user actually left the app. The screen dump still shows MainActivity with the URL somewhere in it. To simulate coming back, the subscription test reaches into the phone and calls SettingsFragment.OnResume by hand. The harness should show the other app as a distinct screen that "back" leaves, so tests follow a real user's path.

Right now, after tapping settings_row_subscriptions_feature_likes, the test only checks that the screen text contains "== MainActivity" and the Play subscriptions URL. So nothing proves the app handed control to another app. For the "cancelled in Play" step it marks the purchase as paid, then uses _app.Phone.Invoke to cast DeviceRuntime.TopActivity to a FragmentActivity. It finds the single SettingsFragment, calls OnResume directly and waits a second. That is a partial imitation of the lifecycle that depends on fragment internals, and it is why the file imports Android and Zalvidor.Droid.Fragments.

I'll rely on the harness representing an external VIEW intent as a screen headed "== other app: Intent { act=... dat=... } ==". The test will assert that exact header, then run "back" and assert that "== MainActivity" is on screen again before checking HasActiveSubscription. This way resume happens through the real return path instead of one hand-picked callback, and both usings can go. I still need to confirm that "back" settles the activity's resume, since I'm dropping the "wait 1". The geo check-in test's "-- other app" header and the settings-links loop must change to the same form, and the loop must go back after each link.